Enemy fire and mine drops always use the same hard-coded per-frame odds, so a player cannot make the game easier or harder. Bullet and mine frequency should follow a difficulty setting. That way every enemy that shoots or drops mines responds consistently to the chosen difficulty.

Today the tank, and every other shooter, rolls Utils.RandomBetween(0, 5000) each frame and compares the result with a fixed threshold. For the tank that is 25 for dropping a mine while it isn't turning, and 250 for firing a bullet. The 5000 ceiling is baked into every call site, so the chance of firing can't change at runtime. I'll replace that upper bound with a value read from Constants.Settings.DifficultyBullets and keep each site's threshold unchanged. The relative rates between enemies stay the same, and one number scales all of them. Raising it makes enemies fire less often; lowering it toward a threshold makes fire nearly constant.

The setting must never drop below a threshold, such as 500, or some enemies would fire every frame. I still need to check what range the settings code allows. The same substitution has to be made in every enemy that rolls against 5000. Random calls used for other purposes, such as picking a direction, are left alone. Tests should show that the default value keeps the current 25 and 250 rates, and that changing the setting shifts how often bullets and mines appear.